The static field on SFDocument that holds the Windows Forms drawing panel is misspelled as refMianPanel. Every caller in the GUI code-behind and in the window-resize handling has to repeat the typo. That makes the field hard to find by search, easy to mistype, and confusing for anyone reading the code. The field should be spelled refMainPanel everywhere it is declared and used. The project must still build, and the panel must size, refresh and paint exactly as it does now. The rename should change no behaviour at all.

SFDocument declares a public static System.Windows.Forms.Panel, initialised to null, under the "For WndHostControl" comment. It sits beside WndHostLoaded and PanelWidth, and its name is refMianPanel. The GUI window code-behind reads and writes it in many places. The constructor assigns the panel found by FindName("Graphicspanel") and sets its Height and Width to 200. The host-loaded handler assigns DrawingPanel again and sets WndHostLoaded to true. Each tab's mouse-up handler (tiGeo, tiFile, tiLoad, tiDes) sets Width and Height from the main window's actual size minus PanelWidth and fixed margins, then calls Refresh, though tiDes calls it only inside its ModifiedThickness branch. Graphicspanel_Paint reads Height and Width to choose the image rectangle. A separate class in the SpreadFooting namespace also resizes the panel when WndHostLoaded is true.

The only problem is the name. "Mian" is a transposition of "Main". The field's purpose, a reference to the main drawing panel, is clear from how it is used. Nothing is wrong at runtime. The cost is readability, and the chance that someone types the correct spelling, gets a compile error, and copies the wrong one.

I considered two other approaches. One is to add a correctly named property and keep the old field as an obsolete alias. The other is to wrap the panel in a property with its own logic. Both seem unnecessary here. The field is a public static inside what is probably a single application, not a library with outside consumers. A plain rename of the declaration and every reference is the smallest change, and the compiler checks it. An alias would leave two names for one thing, and the confusion is exactly what I want to remove. I also see other odd names nearby, such as m_SFDocumnet. I will leave those alone to keep this change focused, though they could be fixed in the same way later.

Every reference has to change in the same step, or the build breaks. That covers the declaration in SFDocument, all uses in the GUI code-behind, and the resize code in the other SpreadFooting class. I will search the whole solution for refMianPanel, including any XAML or designer files and reflection-based or string-based access. Those would not be caught by the compiler. I doubt any exist, but the search settles it. The arithmetic must stay the same, including the different margins: 200 and 100 in most tab handlers, 300 for the Load tab height, and PanelWidth minus 100 in the other class. The order of assignments, and the null-then-assign lifecycle tied to WndHostLoaded, must also stay as they are.

There are no real edge cases beyond completeness. The field starts as null, and the resize code is guarded by WndHostLoaded. A rename touches neither of those.

Verification is mostly the build succeeding, plus a solution-wide search showing no remaining refMianPanel. As a behavioural check, switching between the geometry, file, load and design tabs should still resize and repaint the graphics panel as it does now. The paint handler should still get the same height and width. If there is any automated UI or smoke test that exercises the tab handlers, it should pass unchanged.